Categories imported from the former version lose several of their options. These are whether mail filters skip them, whether they are offered for events or tasks, and whether they are the Important, Spam, Public or Mark-as-read category. The category flags need a way to carry these settings so imported categories keep behaving as users set them up.

Right now CategoryObjectFlags is an int-backed flags enum. It has Task at 0x100000, Note at 0x200000, and composites such as Fixed, which combines Localize, NeverUsed and Mail. It has no bits for the per-category options the former version stored. Because of that, an importer cannot record that a category is disabled on mail filters, events or tasks, or that it is the designated Important, Spam or Public category, or one that marks mail as read. That information is probably dropped on import today.

The plan is to add seven independent bits directly above Note, at shifts 22 through 28. The shift form makes them contiguous with Note (1 << 21), and they all fit in a signed int. I put them in the same enum and do not add a separate options field. That way persistence and existing flag checks carry them for free. I still need to confirm that no other code already uses those high bits. I also need to confirm that the Fixed composite and other masks stay unchanged. A test should check that each new value is distinct and does not overlap the existing flags, and that the values survive a round trip through storage.